The bidirectional map goes inconsistent when a key or value is re-paired. After adding (1,"a") and then (1,"b"), the value "a" still maps back to 1. After adding (1,"a") and then (2,"a"), key 1 still maps to "a". Lookups from either side should always agree: re-pairing should drop the stale partner on both sides so only the current one-to-one pairs remain.

Right now `Add` just calls `AddOrUpdate` on `FirstToSecond` and then on `SecondToFirst`. Re-pairing overwrites the entry for the key being added but never touches the entry that pointed at the old partner. The comments even describe the orphans. Enumeration over `FirstToSecond` hides one kind of orphan, but a lookup through `SecondToFirst` still returns a pair that no longer exists. The fix belongs in `Add` itself. Before updating, I look up the current partner of `first` in `FirstToSecond`. If it differs from `second`, I remove that stale entry from `SecondToFirst`. I do the same in the other direction for `second`'s current partner in `SecondToFirst`. I compare using each dictionary's own `Comparer`, because a plain equality check could disagree with custom comparers. Re-adding an identical pair has to stay a no-op and must not delete anything.

The return value still comes only from `FirstToSecond.AddOrUpdate`. Should it now report the removal of `oldFirst`? That needs a look. Comments on `Add` and the enumerator need updating to match. Tests should cover three cases. After (1,"a"),(1,"b"), "a" should be gone from the reverse side. After (1,"a"),(2,"a"), key 1 should be gone. Re-adding (1,"a") should leave one intact pair.